When a task is running and I click close twice, or trigger a second stop-task confirmation while the first is still up, the app hits an error because only one dialog can be open at a time. A repeated request should leave the task running instead of failing.

Right now ConfirmStopTaskAsync builds a ContentDialog and awaits ShowAsync every time it is called. WinUI allows only one ContentDialog open per XamlRoot, so a second call while the first prompt is still up throws. The easiest way to hit this is a second click on the window's close button. I'll track whether the prompt is open with a field, _stopTaskPromptOpen, declared next to the similar _restartToUpdatePromptOpen. A call that arrives while the flag is set returns false, meaning "keep", which is the conservative answer because nothing gets stopped. I'll set the flag just before ShowAsync and clear it in a finally block, so an exception or any result still releases it.

I won't queue the second request or reuse the first prompt's result. Both add async plumbing, and a duplicate close click needs no answer of its own. This only guards this one prompt. A different dialog that is already open would still make ShowAsync throw here, so that case probably needs a look. A test should confirm that overlapping calls show one dialog, that the second call returns false immediately, and that the flag resets after any outcome.